Two control-related wrappers in the game namespace ignore their boolean argument and always send true to the native. A caller who passes `enable` (for the call with hash 0x351220255D64C155) or `p2` (for the call with hash 0x0499D7B09FC9B407) gets the hard-coded value instead. The wrappers should forward what the caller gives.

Both methods push `inputGroup` and `control` as ints. Then, instead of the method's own parameter, they push a literal 1 with `Native.PushEventInt`. The first one, which takes `enable`, can therefore never pass false to the native. The second one, which returns a string, throws away `p2` in the same way. The parameter is already in each signature, so the fix is to pass it through. I push it with `Native.PushEventBoolean` rather than converting it to an int, because the new generated wrappers push their bool arguments with PushEventBoolean.

Other files are moving from the `Native` alias to `Invoker`, and one drops its `using Native = RAGE.Game.Unknown`. This file still goes through `Native`, so I need to check that it keeps a valid alias or reference. I also need to confirm the boolean push is wired for this table.

A test should call the enable method with false and check that false reaches the native. It should also check that `p2` set to false reaches the string method.